In the first quest, the monster's first attack should pause for two boxes: the one saying the monsters attack now, and then the one explaining that monsters roll as many dice as they like. Today the attack probably does not wait under that second box, so the player may never see it or may see it after the damage is already done. The wanted outcome is that the attack stays held under both boxes. Once they are tapped away, the attack should land and the player's turn should begin with the lessons over. This needs a regression test.

CheckMonstersForTutorial runs when the first monster in the first quest sets out to attack, meaning bBeginAI is false because an attacker was found. It calls AddTutorialBoxes to queue the EnemyRollAsManyDice box with the Tutorial_MonstersRollDice text, returning to EnemyFirstAttackOnPlayer afterwards, and sets tutorialIndex to 4. The box is queued to follow the box currently up, which says the monsters attack now. However, tutorialmode is left as it was. Whatever holds the AI probably keys off that mode, so the hold is probably not in place for the no-limit box.

I am choosing to set tutorialmode to EnemyRollAsManyDice as soon as the box is queued, so the hold starts at that moment. The alternative would be to widen the AI's hold to other modes. I think that is riskier, because other code reads the mode and a broader hold could stall battles outside this tutorial. Setting the mode keeps the box order unchanged: the "attack now" box shows first, then the no-limit box. The battle only moves on once the boxes run out and the mode is cleared.

The test first needs a first-quest state. I set CompletedLevelsPerArea[0] to 0 and tutorialIndex to 2 through reflection, so the early lessons are skipped. The monster gets 1000 health so it survives the player's attack, and the hero is kept standing. Game1.Rnd is replaced with Sixes so that no die rolls a one, because a one would likely end the player's turn in an unexpected way. To tell which box is up, I read TutorialTexts and TutorialStep through reflection, since both are private.

The test should pin down the following sequence. After the player attacks, the state sits in AIAttackingSetUp under Tutorial_MonstersFirstAttack. After tapping the sky until that box changes, the state is still AIAttackingSetUp, now under Tutorial_MonstersRollDice. Tapping until no box remains should then lead to PlayerDiceRolling, with the hero's health lower than before and tutorialmode back at None. In a finally block, the test restores Rnd, sets CompletedLevelsPerArea[0] back to 5, and deactivates the tutorial so later tests that share the fixture are not affected.